The DARF object exposes only its kind, period and principal. The DARF report and the code that fills the document cannot show a DARF's code, the start and end of its assessment period, fine, interest and charges, total, or payment date. They also have no per-kind breakdown of its values. These fields are needed so the printed DARF is complete and matches what is actually paid.

Today the class holds an Id, a TipoDARF, a Competencia and a ValorPrincipal, which is documented as the tax without fine and interest. Anything that wants the full payable amount or the DARF's dates has to compute them again. Most of the missing values follow from what the class already holds. Codigo is the Id. The assessment start and end are the Competencia's DataInicial and DataFinal. The total is principal plus fine plus interest. So I expose these as read-only getters instead of separately stored properties that could drift. Only ValorMulta, ValorJurosEncargos and DataPagamento get setters. The payment date is meant to fall back to the due date when none is given, and the code that builds the DARF probably has to set it that way, so that still needs a look.

For the per-kind view I reuse the new ValorDARF class. GetValores returns a dictionary with a single entry under the DARF's own TipoDARF, copying its principal, fine and interest. That way a consumer that expects several parts can treat this DARF the same as one that has many. Tests should check that ValorTotal equals the sum of the three parts, that both totals agree, and that the dates come from the competência.